Three bugs in local play against the computer need fixing, each with a test. When a match ends at match point, the time-limit clock keeps running. When it later runs out, the match ends a second time and the gaze record gets written again. The prediction line can go stale after a bounce, because Unity may run the painter's collision handler before the pad's. The gaze CSV also leaves out the last sample, so its row count is one short of the count in its own header. Each output should reflect a single, complete match.

The existing L2 test plays to a result in 2 s steps and checks the scores and the result text, then stops. It never waits past the time limit, so it cannot notice the clock still running after a match-point finish. The fix for that is to keep the time-limit coroutine in a field and stop it when there is no next game. To test it, I keep the root directory from PlayerProcess.NewRoot() in a local instead of passing it straight to Run. I add a long "wait 200" after the screen steps so that a leftover clock would probably expire. Then I read the single CSV under YOUR_RECORD and require exactly one "#Date" line. A second match end would write the record again, so a second "#Date" line is the sign I look for. I count that marker rather than counting files, because I am not sure whether a repeat write would append to the same file or create a new one. Directory.GetFiles(...).Single() already fails if there is a second file.

The prediction-line problem comes from ordering. Unity calls OnCollisionEnter on the puck's scripts in no fixed order. If Painter_PredictionLine runs first, it paints from the velocity before the bounce, and Pad_Local then reflects the velocity without repainting. The fix is to have Pad_Local call Paint_PredictionLine itself after it sets the reflected velocity. Another option is to force a script execution order. That depends on project settings and does not hold up as well as an explicit repaint.

For the test, I build a wall hit through the nonpublic static Physics.Hit method, using reflection. I pass the collider of a "Wall"-tagged object, a zero point and a forward normal. Then I invoke OnCollisionEnter on the painter first and on Pad_Local second, which is the bad order. After that, the last line point must lie on the top wall at z 1.545, which matches the reflected (-0.6, 0, 0.7) direction. Without the repaint, the line would keep the old path. I put this check just before the existing Velocity_Change(0.1f, 1, 1) step. That step repaints anyway, so the left-wall checks that follow still hold.

The gaze log writer loops to countend - 1, so the last sample is dropped. Meanwhile the header count line states all countend samples. The existing test encodes that mismatch: it expects "1920,1080," followed by rows + 1. Once the loop runs to countend, the header count and the number of data rows must be equal. So the assertion becomes rows itself. The remaining checks in that test, the 50 * 15 to 50 * 17 range and the ",300,200" last line, should still hold. The final sample is now written, and it should be the one that carries the last gaze position, but I should confirm the range still fits.

On edge cases: with zero samples the loop still does not run, which matches the header count of zero. The StopCoroutine call has to guard against a null field, because GameSet could be reached before the countdown ever started the clock.

A few other changes elsewhere in the same pass are not covered by these tests: a scale fix in GoalScallChenge_Local, racket width handling in Racket_Local and CPUPlaying_Local, and a fix to the x-distance comparison in the CPU search. I leave any new tests for those to separate work and keep this file focused on the three behaviours above.